The deserialization code across the FlexRay data model classes uses the same fixed en-US format provider, but each class names that local differently: `invariant`, `iFormatProvider`, `numberFormatInfo`, `invarCult`. In this buffer class the name `invariant` also suggests the invariant culture, when the value is really en-US. This makes the restore methods harder to read and compare, and it invites wrong assumptions. The local should have one clear, neutral name everywhere it is used. Loading behaviour must not change: saved values must parse exactly as they do now, on any machine culture.

In the restore path, after `CreateParameters()` has set up the parameter objects, this class takes `CultureInfo.GetCultureInfo("en-US")` into a local called `invariant`. Every `Convert` call for a stored value receives it. That includes `Convert.ToUInt32` for `m_BufferNumber`, `m_CycleCountValue`, `m_CycleCountMask`, `m_SlotId` and `m_PayloadLength`, `Convert.ToBoolean` for `m_CycleFilteringEnable` and `m_BufferInterruptEnable`, and `Convert.ToString` for `m_Channel`. Each conversion runs only when `m_DeserializedParametes.TryGetValue` finds the key and the stored value is not null. The code works. The trouble is the name.

`invariant` reads as `CultureInfo.InvariantCulture`, which this code does not use. A reader who trusts the name could conclude the conversions are culture-invariant in the strict .NET sense, or could "tidy" the call into `InvariantCulture` and quietly change which culture is used. The sibling classes make it worse, because each one names the same en-US provider differently: `iFormatProvider`, `numberFormatInfo` (misleading too, since the value is a `CultureInfo` typed as `IFormatProvider` and also handles booleans), and `invarCult`. Comparing restore methods across the classes means translating names in my head. I'll call the local `provider` in every class. It names what the value is, an `IFormatProvider`, and claims nothing about which culture it holds. The comment above it already says the culture is fixed.

I could go further and switch to `CultureInfo.InvariantCulture`, or pull the provider into one shared static member that all the data model classes use. Both would be cleaner in some ways. The first, though, is a change in behaviour I don't want bundled with a naming cleanup, even if en-US and the invariant culture probably format these numbers the same. The second adds a new shared member and touches more structure than needed. A local rename keeps the work mechanical and easy to review, and it leaves `GetCultureInfo("en-US")` in place.

Every use of the old name in this method has to change, or the file won't compile, so the compiler catches anything I miss. The same rename goes into the other data model classes with their own names, and the remaining files with this pattern still need a look so they don't end up with a fifth variant. Nothing else changes. The null and missing-key checks stay as they are, the conversions and their targets stay as they are, and `m_BufferNumber` still stays null after a load unless the saved data held a value.

No new test is strictly needed for a rename, but the existing restore tests are the safety net. The one worth having, if it isn't there yet, sets the thread culture to one that uses a comma decimal separator, loads stored values for these parameters, and checks that the unsigned integers, booleans and the channel string come back unchanged. That confirms the provider still reaches every `Convert` call.